Several methods in the mass spec plot code put a result in a local variable only to return it on the next line, for example the label bounding-box measurement and CalibrationCurvePlot.Clone. This adds noise without purpose. Tidy these spots so they return directly, with behaviour left exactly as it is.

Both label-measuring methods work the same way today. Inside a using block for a reduced-size smallFont, each works out rotateThisLabel from Rotate or _labels.Rotated. It then calls CalculateBoundingBox, stores the rectangle in labelRect and returns it straight away. The first passes marginPixels. The second passes 0, with marginPixels commented out. The temporary adds nothing: it is never inspected, changed or logged. CalibrationCurvePlot.Clone follows the same pattern with its plot local. So the cleanup is to return the call's result directly and keep the arguments exactly as they are, including the 0 margin.

Returning from inside the using block is fine. The rectangle is computed before the return, and smallFont is still disposed afterwards, so lifetime does not change. I will leave rotateThisLabel as a named local because it documents the combined rotation rule. This is purely cosmetic. Existing tests on label bounds and cloning should pass unchanged, so no new test is needed.